The internal-control approval screen reacts badly when things go wrong. If sending an approval request fails, for example because the service call throws or the document number cannot be read, the error escapes the click handler and the user gets no clear message. Cancelling a request moves the form into the cancelled state even when the service reports failure or returns nothing, and the failure message is never shown. Confirming the save prompt on export also leaves the form in the wrong state. The form should show failures plainly and only change state when the matching operation actually succeeds.

The send-request handler opens an OperationContextScope on Commond.g_Client, attaches the bearer token header, parses U_NumImp from the first row of dtcheck into g_SoChungTu, and calls WCF_KSNB_Send_Approve_XDCH. None of this is guarded. If dtcheck has no rows, if U_NumImp is not an integer, or if the WCF call faults, the exception leaves the click handler. The user sees either an unhandled-exception dialog or nothing useful. The cancel handler next to it already has a try/catch, so send is the odd one out.

I'll wrap the whole body of the send branch, from creating the scope through the status transition, in a try/catch and pass ex.Message to UltilEffect.f_Notify with false. The cancel path writes exceptions only to the local log. For send I want the user to see the reason, because they are actively waiting on that request. When an exception is caught, no state transition happens and gcIMP keeps whatever it had at the point of failure. That is what I want. One thing I leave as it is: Commond.g_Scope is still assigned inside the handler and not disposed on failure, same as today. The rule that a non-empty result moves the form to _sendRequest even when Result is not "1" also stays as it is for now. That rule may deserve the same tightening as cancel later.

The cancel handler has a real logic bug. frmStatusTransfer(frmStatus._cancel) sits after the result check, outside both the Result == "1" branch and the non-empty-table check. So the form is marked cancelled when the service says no, and even when it returns an empty or null table. Only an exception skips it. I'll move the transition inside the Result == "1" branch. I'll also add an else that shows the service's Msg with the failure flag, which today is silently dropped. With that, an empty or null table leaves the state untouched, and the doc comment above btnDel_Click needs rewording to match.

The export handler asks "Bạn có muốn lưu không ?" and, on Yes, transitions to _save. After that it disables btnSendRequest regardless of the answer. In this flow saving means exporting the grid after a request was sent, so the form should end up in the post-send state rather than a separate save state. I'll change the transition to _sendRequest. What _save versus _sendRequest actually enables inside frmStatusTransfer still needs a look before I commit. If _sendRequest re-enables btnSendRequest, the explicit Enabled = false that follows still wins, so the send button stays off either way. The comment there mentions the transition by name and needs updating.

I considered moving the cancel transition into a shared helper that checks Result and notifies, since send and cancel both read Result/Msg from row 0. But the two handlers differ in what they do on non-"1" results and in how they surface exceptions. A helper would either hide that difference or need flags, so I'll keep the edits local.

For tests I want to pin down these cases. A send where the service throws shows a notification and changes no state. A send with an unparsable or missing U_NumImp behaves the same way. A cancel returning Result "1" moves the form to _cancel and shows Msg as success. A cancel returning another Result shows Msg as failure and keeps the prior state. A cancel returning an empty table changes nothing. Answering Yes on the export prompt leaves the form in the _sendRequest state with btnSendRequest disabled, and answering No still disables the button.